The text dump of game state covers pages and the board, but nothing about the world map. With the map now built as several regions, each with level buttons and possibly a challenge path, we need the dump to show the map's state. That includes the camera view, the avatar's level and each button's locked state and stars, so map behaviour can be checked from text.

Today the state dump in Script appends a line per open page with its texts, then, if Board.Active exists, the board. When the map scene is up, nothing about it appears. The map scene now builds one region per region of the shipped level list, and some regions get a challenge path. I want to see, per region, which levels show as locked and how many stars each has. I also want to tell challenge buttons apart from the main path, and see whether the camera sits at world or region zoom and where the avatar stands.

I'll only write the map section when MapScreen.Instance exists, its gameObject is active in the hierarchy and RegionsAssistant.HasInstance is true, so other scenes stay unaffected. The camera line uses MapAssistant.Camera's bAtRegionZoomLevel and CurrentRegion, shown 1-based. The avatar's level comes from MapAvatarsAssistant.Instance.CurrentAvatarLevelId. For each region I list region.Levels, then the ChallengeLevelButtons found in its children, including inactive ones but filtered to those whose own gameObject is activeSelf, so hidden challenge buttons drop out. Each button prints as its Level_id, then "L" if LockedView is active, then one "*" per active star, then "(challenge)" for challenge buttons. A test should pin these forms for a locked level, a starred level and a challenge button.